A driver instance in the base driver namespace cannot be bound to its port, socket and owning driver class in one step, and it never picks up the core from that class. Instances created by a driver class should come out fully initialised so they can use the core.

Today the instance keeps FPort, FSocket, FOwnerDriverClass and FCore as fields, and only the owner class has a public property setter. A driver class that creates an instance has to set each field separately, and nothing copies the core across, so FCore stays unset unless someone remembers to assign it. The new BaseDrvClass exposes Core and implements IBCustomDeviceClass, so the instance can read the core straight from its owner. I'll add a single initialiser that takes port, socket and the class as a plain Object, because that matches how CreateInst hands back an object.

The class argument may be null or may not be an IBCustomDeviceClass. The `as` cast then gives null, and the null-conditional read of Core leaves FCore null rather than throwing. A test should create an instance through a class with a known Core and check that port, socket, owner and core are all set. It should also check that passing an unrelated object leaves both owner and core null.